Reloading a table with LoadFromFile leaves state behind from the previous load. anIndex keeps its old contents, and when a duplicate ID makes the load fail, textBytes still holds the file data. Every load should start from a clean state and fail without leaving that data behind.

LoadFromFile already clears m_hTblAI and spaceList and creates a new oVecLines, but it never resets anIndex, which is probably the column lookup built from the header. A second load therefore builds on whatever the first one left. The comment on the duplicate check says a duplicate m_nID returns false and leaves textBytes uncleared. I read that as the success path being the only place textBytes is released, so a failed load keeps the raw bytes.

The fix goes where the other resets already are. I clear anIndex next to m_hTblAI.Clear(), and I null textBytes just before that duplicate-ID return false. The same pattern repeats in every table loader, so each one needs these two edits. Loaders that track m_nLastKey also reset it to 0. That duplicate-ID comment now needs a look so it stops claiming textBytes is left uncleared. A test should load twice and check that anIndex reflects only the latest file. It should also feed in a duplicate ID and check for false with textBytes null.